Inserting a picture through the insert-image button has tests for ordinary still images and for missing files, but nothing checks what happens with an animated GIF. We need coverage that a GIF from disk goes onto the page as an animated picture, keeps its file bytes unchanged, decodes its frames, and survives a deck save.

The existing tests drive the started program with input commands: choose a file, click the InsertImage/BtnInsertImage button, then advance some frames and inspect Page.ListItems. The missing-file case asserts that nothing is inserted. GIFs go down a separate path on ItemImageComp, with IsGifImage and a GifCompl holding a RawImgCompl texture, and none of that is exercised. The texture is probably filled in asynchronously, so checking it right after the input frames could be flaky. I'll poll with RunUntil until GifCompl and its texture exist.

I'd rather not add a binary fixture to the test folder, so I'll generate a small 32x24 animated GIF into _folder by running ffmpeg on a lavfi testsrc for one second. That makes ffmpeg a requirement on the test machine, which is a trade-off worth noting. The test should check that exactly one item is an ItemImageComp, that IsGifImage is true, and that the stored file at Data.AbsolutePath matches the source byte for byte. It should also check that the decoded texture width is 32 and that SaveDeck completes. No production code needs to change for this.